Log messages from the CoreInterface logger carry only a statement, so the receiving side cannot tell which component produced a line. Each of LogD, LogI, LogW and LogE should take a tag as well as the statement. The C# projection also needs to work end to end: a `Logger` coming from the native side should be callable through `ILogger`, with tag and text arriving at the correct log level. The logger's marshaler helpers should keep their current behaviour, including returning a default reference for null. Without this, diagnostics from the core service are hard to filter and attribute.

Right now `CoreInterface.ILogger` declares four methods, LogD, LogI, LogW and LogE, and each takes a single `logStatement` string. The ABI side of this file has the marshaler helpers for `Logger`, which are `CreateMarshaler`, `CreateMarshaler2` and `GetAbi`, plus the `CreateInstance` override that wraps an inspectable's ObjRef in a new `Logger`. Both marshaler helpers already refer to `ABI.CoreInterface.ILoggerMethods.IID`. I don't see an ABI interface in this file that turns a call on the projected interface into a native call. I still need to check whether that helper exists anywhere else, or whether the reference only resolves by chance.

The need has two parts. The first is the contract: every log level should take `tag` before `logStatement`, so the native implementation can group and filter messages. The second is the plumbing. For a WinRT object to be cast to `ILogger` at runtime, the usual pattern elsewhere in the project applies. That pattern is an internal ABI interface marked `DynamicInterfaceCastableImplementation` with the interface GUID, and it implements each member explicitly by looking up the object reference for `ILogger` through `IWinRTObject.GetObjectReferenceForType`. Each member then forwards to a static helper class. I'll mirror what is being done for `IPropertyDetails`, `IAppProfile` and `ICoreAPI`, so that all the CoreInterface types have the same shape. The static class gets an `IID` derived from `typeof(ILogger).GUID`, and one method per log level that invokes the matching vtable slot with both strings.

Slot numbers matter most. IUnknown and IInspectable take slots 0 through 5, so the first ILogger method sits at slot 6. LogD, LogI, LogW and LogE then take 6, 7, 8 and 9 in declaration order. If the metadata declares them in a different order, calls will silently reach the wrong level. So I'll keep the projected interface in exactly that order and state the slot-6 start in a comment. The GUID `5C43FC3F-BFD0-5A58-A594-01E3C77EA035` has to match the interface id that the native component exposes for the new signature. If the IDL changed the signature without changing the id, that needs a look.

In the marshaler helpers I'll pass `true` to `CreateMarshaler` and `CreateMarshaler2` as a positional argument instead of `autoTrackReferences:true`. The meaning stays the same, and the call no longer depends on the library's parameter name. The `PropertyDetails` helpers get the same edit. The null check in `CreateMarshaler` stays as it is, so a null `Logger` still yields a default reference. `GetAbi` and `CreateInstance` don't change.

Other code has to follow. Every C# caller of LogD, LogI, LogW or LogE must now supply a tag. Any managed class that implements `ILogger` must adopt the two-parameter signatures, or it won't compile. The native logger must agree on the same parameter order. Null strings are a possible edge case. I'm relying on `VtableCall.Invoke` to marshal a null `tag` or statement the same way as an empty HSTRING, and I should confirm it does. A swapped argument order would also go unnoticed by the compiler, since both parameters are strings, so I'll keep `tag` first everywhere.

A test should make each of the four calls through a `Logger` obtained from the native side and cast to `ILogger`. It should then check that each message arrives at the right level with the tag and statement in their proper positions. That check catches both slot misnumbering and swapped arguments. It should also confirm that casting a native object to `ILogger` succeeds through the dynamic-interface path, and that `CreateMarshaler(null)` still returns a default reference.